Tasks that a page's load hands to the main thread, such as the end of setInit, can be lost. The runner threads add them to mTaskManager's lists while Update on the main thread is running and dropping finished tasks from the same lists. Every handed-over task must run. The framework tests should prove that.

mTaskManager keeps BetterList queues for the main, fixed and load tasks. The load runners call setters such as main from their own threads, and each setter does a bare Add. Meanwhile Update and FixedUpdate walk the same lists on the main thread and call RemoveAt on them, and the runner loop calls RemoveAt on subTasks. BetterList has no locking. An Add that races a RemoveAt or a resize can probably overwrite a slot or lose a size increment, and then the task is gone without any error.

I plan to make every setter, clearTasks, Update and FixedUpdate synchronized on the instance, and to wrap the runner's RemoveAt calls in lock(this). Holding the lock for a whole Update pass is coarse, but the lists are mutated all through that loop, and this is the simplest way to serialise access. I still need to check whether the runner thread blocks for long while Update holds the lock. The test gives 4000 load tasks in batches of 20 per tick, each of which hands a task to main. It then asserts that all 4000 ran, so any lost hand-over shows up as a shortfall in the count.